The nested hook groups on PlayerArmourSystem go by names like oc, od, oe and of. These say nothing about which nested game type each group patches. Users writing handlers cannot tell where to find the save-data hooks, the __c lambda hooks or the display-class hooks. Each group should get a descriptive name.

The hooks class for PlayerArmourSystem nests four static classes with names like oc, od, oe and of. Going by their doc comments and targets, these group hooks by the nested type they patch. oc holds a Hooks class, probably for PlayerArmourSaveData methods, but that still needs a look. od targets lambdas on PlayerArmourSystem.__c. oe and of hold predicates tested in the id lookup and in the WearableSlots damage loop. These names are unclear and tell a subscriber nothing. I'm renaming them to match the scheme the sibling hook files are taking up: PlayerArmourSaveDataHooks, as with PlayerClothingSaveDataHooks, then Lambdas for __c, and DisplayClass24_0 and DisplayClass29_0 for the closure types. I'm not adding a wrapper or alias.

The events and delegates inside stay as they are. Only the containing type name changes, which breaks source for anyone referencing oc/od/oe/of. I need to check doc comments or other code that still names the old classes. A compile check, plus a test that the renamed nested classes still resolve their AccessTools targets, pins this down.